When a change request is cancelled from the CR screen, the cancellation date stored in CR_MST's CANCELLED_ON is wrong, probably empty or stale. Cancelling should stamp the actual current date so the record shows when the CR was cancelled.

In the cancel path, after the user confirms the M_258 prompt, the handler builds an UPDATE on CR_MST that sets STATUS to 3, CANCELLED_BY to the escaped login name, and CANCELLED_ON to sModifiedDate. But nothing in this branch fills sModifiedDate before the SQL string is built. So whatever value the local holds at that point, probably its initial empty string, is what gets written as the cancel time. Other paths in the form probably call oTools.GetDate(ref sModifiedDate, ref sErrMsg) for this purpose; I still need to check that.

The smallest fix is to call oTools.GetDate the same way just before building the statement, inside the confirmed branch. That way a "No" answer does no extra work, and the date comes from the same source as elsewhere rather than from the client clock. I am not adding handling for sErrMsg here, which matches the existing style but is worth a look. A test should cancel a CR and check that CANCELLED_ON is set to a current, non-empty date alongside STATUS 3 and CANCELLED_BY.